When opening the Outlook/RDO connection for a synchronize analysis fails (for example, the profile can't be opened or the folder can't be found), the original exception should reach the caller. Today the timeout watchdog can abort the thread afterward, hiding the real error.

Right now the method clears connectionEstablished, starts thTimeout, then builds an RdoConnector, calls GetFolder and checks IsExchangeConnection to decide useIcs. Only after all of that succeeds does it set connectionEstablished to true. If the constructor or GetFolder throws, the flag stays false while the watchdog keeps running. The watchdog probably aborts the thread later, once its timeout passes. The abort then replaces or obscures the real failure. The same shape exists in the other analysis path that starts its thread before creating the connector, so both places need the fix.

I'll wrap the connector setup in a try with a bare catch that sets connectionEstablished to true and rethrows. That keeps the original exception and stack intact. I'm not swallowing or converting anything. I'm only telling the watchdog to stand down. I'll declare folder and useIcs before the try so they can still be used after it. The success path stays as it is. A test should make GetFolder throw and check that the caller gets that exception and not a thread abort after the timeout.